The partial class ColumnGridBinder is declared with a different name for its generic parameter in each file: TEntity, TItem and TRow. This makes the class harder to read and search across its parts. All parts should use one consistent name, T, with no change in behaviour.

Right now this part declares ColumnGridBinder<TEntity> where TEntity : new(), and the doc comment and ConfigureColumns' return type use TEntity. Other parts of the same partial class use TItem and TRow. That is not legal C#, because partial declarations must use the same type parameter names in the same order. So the mismatch is more than confusing; it does not compile. I'll rename the parameter to T everywhere, keeping the new() constraint. Picking one of the existing names, such as TEntity, would also work. T is shorter, though, and matches the plain naming used elsewhere.

In this part that means the class header, the typeparam doc, and ConfigureColumns' return type. Other parts need the same rename, including BindProperty, ApplyBinding and the DelegateCache fields. The remaining parts of the class, which aren't in front of me right now, still need a check for leftover names. A build that compiles all parts together is the real test, and behaviour should stay the same.